Loading robot positions from a CSV file wipes the current list before the file is even opened. If the user cancels the file dialog or the file can't be opened, all existing robot move positions are lost. They should stay intact unless a file actually opens.

Right now the loader picks a file name, possibly through OpenFileDialogCSVGetFullFileLocation, and then calls RobotMovePositions.Clear() before constructing the StreamReader. If the dialog is cancelled, or the path is bad or locked, the StreamReader constructor throws after the clear has already run. The user ends up with an empty list and nothing loaded. The fix is to move the clear inside the using block, right after the StreamReader opens successfully. That way any failure to open leaves the old positions untouched. I could read the whole file into a temporary list and swap it in at the end, which would also cover parse failures. That is a larger change, though, and for now a parse error still leaves a partial list, which the comment should say plainly.

How a cancelled dialog comes back, probably as an empty or null path, still needs a look to confirm it ends up throwing at the reader and not somewhere else. Tests should check three things. A cancelled dialog keeps the positions. A nonexistent path keeps them. A valid file replaces them.